When an attachment points to a parent record or an attachment type that no longer exists, for example because a birth record or type row was deleted, reading that navigation property crashes with an index-out-of-range error. It should return null instead, the same as when the key is unset, so callers can handle the missing reference gracefully.

Right now the Births and AttachmentType lookup getters return null when BirthsFK is below 1 or AttachmentType has no value. Otherwise they run a single-row query by EntryID through the DTO helpers and index the result with [0]. When the referenced row is gone, that query returns an empty collection and the indexer throws. The fix is to take the first element or null, using LINQ's FirstOrDefault, which needs a using for System.Linq. That keeps the lazy-cache-through-?? pattern intact. I'd rather do this than wrap each lookup in a Count check or a try/catch, because it is shorter and matches how the code already reports a missing reference.

One side effect: a missing row leaves the backing field null, so every later access queries again. I think that is acceptable. The same pattern exists in the other attachment models (NfcCard, Deaths, TaxNotice, News and others), and they should get the same treatment. A test should confirm that a dangling foreign key yields null rather than an exception, and that a valid key still returns the cached parent.